The diagnostics view in the features form formats time, single and bit diagnostics values by calling conversion helpers as extension methods on the value. This hides which component actually owns the conversion logic and ties the form to extension-method availability through namespace imports. Make the form call the diagnostics value conversion through the feature diagnostics converter explicitly, so ownership of the formatting is clear. The displayed text for each kind of value must stay exactly the same.

Today the three row builders in the features form create a name label and a value label for each diagnostics entry. The value label's text comes from value.ConvertTimeDiagnosticsValueToDisplayValue, ConvertSingleDiagnosticsValueToDisplayValue or ConvertBitDiagnosticsValueToDisplayValue, each passed _selectedDiagnosticsViewModel.Specification. Because these are written as extension calls, a reader of the form cannot tell where the logic lives. Resolving them also depends on the right using directive being present.

I am changing each call into a fully qualified static call on FeatureDiagnostics.DiagnosticsValueConverter, passing the value as the first argument and the specification as the second. The converter probably stops being an extension class, or its first parameter loses the `this` modifier. That means other call sites across the project that use the extension syntax will break, so I need to search for them and convert them the same way. I prefer the qualified name over a new using directive because it keeps the form unambiguous even if another type in scope has a method with the same name. Nothing else in these builders changes: AutoSize stays false, AutoEllipsis stays true, and the value label is still placed in column 1 of the current row.

The behaviour must be identical, so a test should check that each converter, given a representative time, single and bit value with a specification, returns the same strings as before. That should cover whatever edge handling the converter already has, such as null or unexpected values, which I still need to look at. A build over the whole solution will confirm that no extension-style call sites remain.